Branch arms in the generated maze almost never connect to a partner more than one step away. An arm gets erased as soon as the first probe misses, long before its search has covered the whole range. Arms near the far right or bottom edge also never find partners sitting on the last row or column. The result is sparse mazes full of dead ends. Each arm should keep searching its full range before being dropped, and partners on the outermost row and column should count. Only arms that truly found nothing should be removed.

Each arm-tip cell (values 2 through 5) gets a directional search. For the "up" arm, nested loops over N and N2 probe Grid[i + N2, j - N] for a compatible tip while the cell beyond the arm, Grid[i, j - 1], is still 0. The other three directions mirror this. When a join succeeds, that beyond-cell becomes 10, which stops further joins from the same arm, as the existing comment says.

The cleanup sits inside the same inner loop. It checks whether the beyond-cell is still 0 and Grid[i, j] is not 10, and if so sets Grid[i, j] to 0. Because it runs on every N/N2 iteration, a single miss at the nearest probe clears the arm before the farther probes run. The search effectively ends after one step. I want the cleanup to run only once the search is exhausted. So I gate it on the last iteration: N equal to the final radius and N2 == N. The final radius is ySize / 2 for the vertical arms and xSize / 2 for the horizontal ones. I still need to check the outer loop headers to confirm that N really ends at exactly those values. If N stops short, or overshoots, the arm would never be removed.

A flag set on success and tested after both loops would also work, and it would read more clearly. The last-iteration test keeps the existing structure and reuses the 10 marker as the success signal, so I'll go with that. The removal check stays outside the bounds check. That matters because on the final iteration the probe is often out of bounds and skipped, and the cleanup must still fire then.

The second problem is the bounds. The right, down, up and left-side checks compare against xSize and ySize with a strict less-than, which excludes index xSize or ySize. The upper bounds for i + N2, i + N and j + N2 (and j + N on the "j + 1" side) become inclusive. The lower bounds, j - N > -1, i - N > -1 and the N2 > -1 checks, are unchanged. This only works if Grid is allocated with size xSize + 1 by ySize + 1. The neighbour reads like Grid[i + 1, j] hint at that but don't prove it, so I must check the allocation before relying on it. If the array is exactly xSize wide, this turns missed partners into index-out-of-range exceptions.

Other spots to look at are wherever tips are placed and wherever 10 cells are later converted. With more joins succeeding, more 10 markers will reach that later stage. Nothing else in the join bodies needs to change.

Tests should pin down four cases. An arm whose only partner is several cells away must connect rather than vanish. An arm with no partner anywhere in range must end up as 0. An arm that joined must keep its tip. A partner placed exactly on row or column index xSize / ySize must be found without throwing. A small fixed grid with hand-placed tips in each of the four directions covers all of this.